Local notifications do nothing right now. Scheduling one with a wait in seconds, text and action produces no notification, and cancelling all of them has no effect. The instant crown boss battles need to remind players at each battle's hour, and stale reminders have to be clearable.

Today both CancelAllLocalNotifications and the three-argument DoLocalNotification in GHTool have empty bodies. Every caller that expects a reminder gets nothing. The instant battle model now picks battle hours in Start and calls SetLocalNotifications, which probably goes through these helpers. The new test reads NotificationServices.scheduledLocalNotifications and expects fire dates whose hour, one second later, matches battle1Hour and battle2Hour. So scheduling has to actually land in NotificationServices.

I'll build a LocalNotification with fireDate set to DateTime.Now plus iWaitSecond, alertBody from iText and alertAction from iAction, then schedule it. Cancelling all forwards straight to NotificationServices.CancelAllLocalNotifications. I base the time on DateTime.Now, not the server-adjusted time. A fire date is a device-clock value, and the callers compute the wait, so any server offset is their concern. The overload that takes a notification id still needs a look to see whether it should share this path. A test should check that the scheduled fire date equals now plus the wait, and that cancelling empties the list.